The ball controller's input handling is hard to follow because the four booleans it derives from touch and arrow-key input are named moveUp, moveDown, moveLeft and moveRight. They actually mean "left side pressed", "right side pressed", "left side released" and "right side released". Anyone reading the sticky-jump, bounce-damping or double-tap logic gets the wrong idea about what triggers each branch. The camera-follow code has the same problem: its clamped ratio is called plus. I want these names to say what the values really are, with gameplay behaviour left exactly as it is now.

Right now the update method sets four flags. On Android and iPhone, when canTouchArea() allows it, moveUp and moveDown are true on a mouse-button-down left or right of Screen.width / 2, and moveLeft and moveRight are the matching button-up checks. On other platforms moveUp and moveDown come from GetKeyDown on the left and right arrows, and moveLeft and moveRight from GetKeyUp. So "up" means left pressed, "down" means right pressed, and "left"/"right" mean released. None of them describe vertical movement.

This causes real confusion further down. The sticky-state jump fires on moveUp || moveDown, which is really "either side pressed". The damping branch that scales currentVeclocity.x by 0.52f pairs moveUp with moveLeft, and moveDown with moveRight. That looks like mixing axes until you notice the pairs are press-or-release of the same side. The double-tap detection compares Time.time against doubleRightTapTime or doubleLeftTapTime plus MgrGamePlay.Instance.doubleTapTime, and reads as if "down" were the right tap. Later, the ActionRight to None and ActionLeft to None transitions key off moveUp and moveDown as well.

I'll rename the flags to leftPressed, rightPressed, leftReleased and rightReleased, and update every use inside this method. I considered adding comments next to the existing names instead. That still leaves every condition further down reading wrong, so renaming is the better fix. I'll also keep the separate press and release booleans rather than collapsing them into a side enum. The damping branches need "pressed or released" per side, and the double-tap and state-reset logic needs "pressed" only, so four plain flags match how they are consumed. In the camera-follow block, plus becomes percent, because it is Mathf.Min(1.0f, tmpLocalPositionX / maxX), a clamped fraction multiplied by maxX.

Nothing about conditions or ordering changes. The strict comparisons against Screen.width / 2 stay as they are. That means a touch exactly on the midline still sets neither flag, and I'm not changing that here. The early return for the SELECTED_ITEM and ATTACHED_ITEM states stays in the same place. The if/else-if between right and left taps in the double-tap code keeps right taking priority when both are true in one frame.

These are local variables, so the rename should not reach outside the method. I still need to check the rest of the method for any remaining reference to the old names so it compiles. The same naming cleanup runs through the related block scripts: linkedBlock instead of obj2 in the chained movers, direction instead of vector in the launcher, and enum casts instead of the raw 10 and 201 type checks. This file just follows that pattern.

For testing, the point is that behaviour is unchanged. A play-mode or manual check should pin down several things:
- A left-arrow press or left-half tap in the sticky state still launches with stickyBlockJumpSpeed.
- A press or release on either side still halves-ish (0.52f) the x velocity in the bounce branch.
- Two right presses within doubleTapTime still set dir to 1.0f, and two left presses set it to -1.0f.
- A left press during ActionRight, or a right press during ActionLeft, still resets the ball state to None.
- The camera x still tracks maxX times the clamped fraction.